The test helper that answers pop-ups only handles message boxes. The new tests click "Add Single File", which opens a modal dialog, and the helper leaves it open, so the test hangs. Any modal dialog that opens during a test needs an answer. Message box texts should still be recorded.

Today the Dialogs helper walks Application.OpenForms and skips every form whose type name isn't "MessageBoxForm". For a message box it reads msgbox_text into Texts and sets the DialogResult to the chosen answer. The new transcode and script tests open "Add Single File" via OnAddSingleFileClick inside a Dialogs(DialogResult.Cancel) block. That is probably a file picker or some other modal form, not a message box, so nothing closes it and the click never returns.

I'll widen the filter so that every modal form other than MainForm gets the answer. Only message boxes get their text read, because the private msgbox_text field exists only there. Excluding MainForm and non-modal forms costs nothing, because setting DialogResult on the main window or on a modeless form would not close it. Matching on each dialog's type name instead would need a list that breaks whenever a new dialog appears. A test should check that the add-file click returns under Cancel and that message texts are still captured.